The scene hierarchy dump shows each transform's local position and scale, but it omits rotation. A rotated object looks identical to an unrotated one in the output, which hides orientation problems while debugging. The dump should report rotation whenever an object is meaningfully rotated.

The dump builds one line per transform. It appends the local position only when it differs from Vector3.zero, and the scale only when localScale differs from Vector3.one, printing just the x component. After that it appends Describe(go) and recurses into the children. Rotation never appears. I want the same sparse style: show rotation only when it matters, formatted with F like the other values, and placed before the Describe text.

To decide whether to print, I could compare eulerAngles against zero. That is fragile, because euler values wrap: a tiny negative rotation reads back near 360, and a quaternion with float noise produces small nonzero angles. Quaternion.Angle against identity measures the actual rotation, so a 0.01-degree threshold filters out the noise. For display I still use eulerAngles, since degrees per axis are readable. A test should check that an identity-rotated transform prints no rotation, and that a transform rotated, say, 90 degrees about y prints rot with the expected angles.